The guild bank panel sends its deposit and withdraw requests with a bare message number, 24. Nobody reading it can tell what that means, and it can silently break if the guild message numbering changes. The panel should name the change-gold request explicitly, as other callers are being moved to do.

In PartUnionBank, both the save path and the withdraw path build a GameUnion.Msg_c2s_ChangeGold. The save path sets save to true, and the withdraw path sets it to false. Both then call Client.Instance.SendMessage with the guild's ID and the literal 24. The number has to match the guild's message table by hand, and nothing ties it to the request type. Other panels across the client do the same with 0, 2, 4, 8, 10, 14, 16 and 27 for guild requests, and with similar literals for world and player requests.

I'll pass (int)GameUnion.MsgType.eMT_c2s_ChangeGold at both call sites. I'm keeping the int cast, not changing SendMessage's signature, because that method is shared by every caller. The main risk is that the enum value is not 24. I need to confirm that, or the server will treat the request differently. The guild bank panel has no test today, so a worthwhile test would assert that eMT_c2s_ChangeGold equals the old wire value and that deposit and withdraw still both send it.